When the instrument goes under remote control, the side menu turns its whole item strip gray and unusable, yet any numeric entry box that is open stays on screen. Going remote should close that entry box and leave blocking input to the remote-state handling of the controller. The menu's scroll area should also behave like the app's other scrollable panels.

Today ServiceRemoteStateChange sets rMenuStrip.Enabled to the incoming state, so a false state (remote) grays out every item, and true turns them back on. Nothing closes the numeric entry strip, so a half-typed value can stay visible while the instrument is driven remotely. I want the menu to stop managing enablement here. The comment will say the controller itself is disabled, so disabling the strip a second time is redundant and probably fights the controller's own state. On a false state I call SetTextBoxVisible(false). On true I do nothing, so the entry box stays closed until the user opens it again. I still need to check that the controller really blocks clicks while remote, because the strip stays enabled now.

Separately, the panel that holds rMenuStrip becomes the shared ScrollablePanel instead of a plain Panel with AutoScroll. I drop AutoScroll on the assumption that the custom panel handles scrolling itself, which I need to check. A test should pin down three things. ServiceRemoteStateChange(false) hides the entry box. It leaves rMenuStrip.Enabled unchanged. A true state does not reopen the box.